In LogTail, the decoder field is assigned only in the constructor, but nothing in its declaration says it is meant to stay fixed. It should be marked as set once, as the pending builder beside it already is, so later edits cannot swap it out midway. Tidy the long comment about the log's encoding at the same time.

LogTail keeps a Decoder that the constructor builds once. It opens the log and wraps it in a StreamReader that defaults to code page 1252 and detects a byte order mark. It peeks once and takes the decoder from reader.CurrentEncoding. A Decoder carries state across calls, so replacing it between reads would lose partial characters. The field should therefore never be reassigned after construction, yet it is declared as a plain mutable field. Marking it readonly lets the compiler enforce that, and it matches how pending is already declared. Its only assignment is in the constructor, so that still compiles. Any other write to decoder in this class would break the build, and I still need to check that none exists.

The same class lives in another file, where the field also needs readonly. That keeps the two copies consistent. I am also wrapping the encoding comment onto two lines. Behaviour does not change, so there is nothing new for a test to pin down. The existing tail-reading tests should simply keep passing, including the case of a log that starts with a byte order mark.